The navmesh edge check in the per-path-point speed logic stores its result in a generic local named `hit`. That name likely collides or gets confused with other hit results in the same method. It needs a distinct, descriptive name without changing cart behaviour.

Right now the loop resets `pl.NearWall`, then calls `NavMesh.FindClosestEdge(pos, out var hit, -1)`. If the edge distance is under `pl.HalfWidth + 0.15f`, it calls `Limit` with 0.75 and "tight spot". It then sets `NearWall` when the distance is under `pl.HalfWidth + 0.5f`. The local is just `hit`. That is a very generic name in a method that probably also does raycasts or other queries. C# will not let a local reuse a name that is already in use in an enclosing or overlapping scope. So if another `hit` is declared nearby, the method either fails to build or becomes hard to read. I still need to check the rest of the method to see which of these applies.

The simplest fix is to rename this out variable to `edgeHit` and update its two uses. Renaming the other `hit` instead could touch more code. Putting the edge check in its own block would keep the vague name. The thresholds, the "tight spot" label and the `NearWall` logic all stay exactly as they are. A test should confirm the method compiles, and that a point within HalfWidth+0.15 of an edge is still limited to 0.75 and flagged near the wall.